The DeviceModel source files in ZenbeFen.Components.BrinoLin carry many using directives that nothing in them references. This clutters the headers, hides the real dependencies and causes unnecessary-using warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

The file currently imports BrinoLin.Extension.Frameworks.EDDDataObjects.ProgramObjects, an EDDMethodInvoker alias into that namespace, and the DeviceApplicationModuleBuilder.Interfaces namespace. I expect the body uses none of them, so I'll drop those three and leave the others in place. That includes the EDD, EDDDataItem and DTO aliases and the BaseModules, Localization and ListItem imports, which the code probably does use. The sibling DeviceModel files have the same kind of dead imports: Resources.Types, BasicDataTypes, CommunicationLayer, DataObjectProviders, EDDHelp, an unqualified Frameworks.DeviceApplicationModules one, and others. I'll clean those up the same way.

Before removing anything I have to make sure no type, extension method or attribute still resolves through these namespaces. A removed extension-method namespace would break only the calls that rely on it. A name that used to be ambiguous could now resolve differently, which would change meaning without any compile error. The duplicate BasicDataTypes using in the sibling files is separate and still needs a look. The checks are a clean build with no new errors and an unchanged test suite.